In the loadout HUD, the card-drawing code stores the card's horizontal centre in a variable named `left`, so it reads as though the card's left edge goes to `Plate` and `Frame`. Rename it so the name states what it holds and future edits don't misplace cards. Card rendering must not change.

In `Card`, the value computed as `right - width / 2f` sits exactly half a card width in from the right edge. That is the card's horizontal centre, not its left edge. It is passed straight to `_canvas.Plate` and `_canvas.Frame` along with the full `width` and `cy`, which suggests those canvas calls take centre coordinates. The `cy` argument fits that reading too, and the accent `Rect` gets `right - 1.5f * u` with a `3f * u` width, which also looks centred. Still, calling the variable `left` invites someone to "fix" the maths to `right - width` or to lay things out from it as if it were an edge. That would shift the card.

So I'm renaming the variable to `centre` and leaving the expression and the calls untouched. The alternative would be to change the value to a true left edge, but that changes what `Plate` and `Frame` receive and would visibly move the card. Behaviour should stay byte-for-byte identical, so the main thing to check is that no later use of `left` is left dangling in the rest of the method.